The ViewMono lookup helpers for buttons and images copy each dictionary entry into a throwaway local before returning it or setting interactable or active state. The extra locals add noise. I want them gone so the helpers read directly, with behaviour staying exactly the same.

Each helper guards with ContainsKey on ButtonDict or ImgDict, reads the entry into a local (btn or img), and then uses that local once. That covers returning the Button, setting interactable, or calling gameObject.SetActive. The local adds nothing, so I use the indexed value directly. The ContainsKey guard stays, so a missing key still returns null from the getter and does nothing in the setters. A null stored under a present key throws on member access just as it does now. TryGetValue would avoid the second lookup, but it reshapes every method. I want a pure readability cleanup, so I keep the existing guard-then-index shape.

The same inline-the-temporary tidy-up is probably worth doing in the other scripts that share this habit, such as the presenter's Awake and the car instantiation code. Each one needs its own check that the result is unchanged. Tests should confirm that the getter returns the registered Button and returns null for an unknown key. They should also confirm that the interactable and active setters update the right component and ignore unknown keys.